Across the test suites, placing a player somewhere in the arena means writing out a full position vector by hand, `new Vector2(x, -5.5f)`, with the same floor height repeated in every test. I want one consistent way to put a player at a given horizontal spot on the floor. That would make the tests shorter and keep them from drifting if the floor height ever changes.

Today, tests such as ChargeNSlamRamsAndSlams, WinchClawYanksAFoeAndSlams and CarvedHolesLetLaterTerrainQueriesThrough set `Game.P1.transform.position` or `Game.P2.transform.position` directly to a Vector2. The y component is always -5.5f, which is probably the floor height. Only x carries meaning in each test. The same pattern appears in the other test files for Seeker Rounds, Chaos Storm, Knuckleblaster, Lion's Claw and others. I plan to route all of these through a `Game.Place(player, x)` helper on the shared test fixture. It keeps the floor height in one spot and makes the intent readable.

A bare constant for -5.5f would also cut the duplication. A helper is better because it hides the whole idea of "stand on the floor here" and can absorb any extra setup later. Whether Place does more than assign transform.position, such as syncing a rigidbody, still needs a check in the fixture. The x values must carry over unchanged: -2, -14, -16, 4.3 and so on. The existing assertions should pass as they are, so they pin down that the behaviour is preserved.